The test helper that opens a TCP connection to the running service, sends a single command line and reads back one reply line is written out privately in this test class. The other test classes need the same helper. Keep one copy only, shared by all the tests, so the tests cannot drift apart in how they talk to the service's command port.

This test class keeps a private static Ask(port, line). It connects a TcpClient to 127.0.0.1 on the given port, writes the line with a trailing "\n", flushes, and returns the first line read from the stream. The anti-passback test uses it to send "ResetAntiPassBack" and checks that the answer is "True". ProgramTests probably has, or is getting, the same helper. I'll make that one the single shared copy by exposing it as ProgramTests.Ask, delete the private one here, and change the call site to ProgramTests.Ask(port, "ResetAntiPassBack"). I'm not moving it into a new utility class, because the helper already fits with the tests that drive the program's command port. Any other test class that has its own copy should switch to the shared one the same way. I also need to check whether this file still uses TcpClient, StreamWriter and StreamReader anywhere else. If it doesn't, the matching usings can go.

Nothing should change in behaviour. The assertion that the reset returns "True" stays as it is. So does the following check that Ana has exactly one movement in the entry direction before the sleep and the second VERIFY. The shared Ask has to keep the same framing: a single line ending in "\n", a single line read back. While I'm here I'll also drop the extra blank line after the Helpers region marker.